The type-name handling breaks for generic lists and nullable types. For a List<T>, the element type is not resolved correctly, and nullable value types such as int? are never recognised as nullable at all. Both should resolve to their inner type, the way arrays already do, so that fields of these types are handled properly.

Right now the code works on the text of type.FullName. For a List`1 it takes the text between the first "[" and the last "]". But a closed generic's FullName wraps its argument in double brackets with assembly details. That substring therefore keeps an inner pair of brackets, and it is probably not a name that resolves on its own. The nullable branch tests FullName.EndsWith("?"). A runtime FullName never ends that way, because a nullable's FullName is System.Nullable`1[[...]], so isNullable is never set. The fix is to stop parsing strings and ask reflection. For lists I take type.GetGenericArguments()[0].AssemblyQualifiedName. For nullables I test Nullable.GetUnderlyingType(type) != null and use the underlying type's AssemblyQualifiedName. Using assembly-qualified names also lets types from other assemblies resolve.

I keep the List prefix check as it is and leave the array branch unchanged. One caveat is that AssemblyQualifiedName can be null for an open generic parameter, which would leave bodyPart empty. Tests should check that List<int>, a List of a project type, int? and a nullable enum each set the right flag and resolve to the inner type, and that arrays still behave as before.